This code no longer builds against the current shared libraries. When variable 500 comments are imported or exported with the newer FRAM save path, it still uses an old tables-type name for the Var500 comment table. The variable undo/redo form also still registers itself with the soft-key form under an old method name. Both names have changed in the shared API. Please bring these call sites up to date so the file compiles again and import, export and soft-key handling behave as they did before.

When Config.NewSaveToFram is set, the Var500 comment path calls Tables.Set_InitTable with Tables.TablesType.Var500Comment and the path to Var500Comment.sys. The result goes into optVal1. Later, Tables.SetToolOffset_ImportStartStop is called with the same enum value: with false inside the branch that tests the high bit of optVal1 (0xFFFFFFFF80000000), and with true before the user-partition export. The enum member for this table is now named ID_VAR500, so all three references have to move to it. I should first confirm that ID_VAR500 refers to the same table and the same underlying value as before. Otherwise the FRAM import and export would quietly act on a different table.

The second break is in fvarundoredo_Call. It creates FVarUndoRedo and registers it through fSoftKeyForm.AddVelretorForm. That registration method is now AddNctForm. I am assuming it does the same job under the new name, and I should check that before relying on it. The other files in this same update also adjust for renamed or reshaped APIs, for example VELRETORDialogResult.Cancel in place of DialogResultCancel and added parameter arguments. So this is part of a wider API cleanup, not a change in behaviour.

I am renaming the references rather than adding aliases or shims. Call sites that copy the old names would only drift again. Nothing else in these methods changes: the file names, the message calls and the optVal1 checks stay as they are. For testing, the file needs to compile. With NewSaveToFram on, a Var500 comment import and export should still reach the same table. Opening the undo/redo form should still register it with the soft-key form, so its keys keep working.